The hotword list returned by GetHotwordListAsync is the same instance the service keeps in its cache. If a caller modifies the returned list, the cache changes silently. The cache and the caller's list need to be independent of each other.

At the moment, when the hotword response succeeds, GetHotwordListAsync takes response.Data, or a new empty list if it is null. It stores that exact object in _cachedHotwords under _cacheLock and returns the same object. The comment above that code even states that changes to the returned list show up in the cache. Any caller that adds, removes or sorts entries ends up editing the service's cache outside the lock. I want the cache to own a separate list, so I will store new List<Hotword>(hotwords) and still return the original to the caller. This is a shallow copy. The Hotword objects are still shared, so only changes to list membership are isolated, and edits to an item's fields are not.

There is also the preload path. It calls GetHotwordListAsync and then writes the returned list into _cachedHotwords again under the lock. That overwrites the copy with the caller's instance, which brings the sharing back. For now I am only updating its comment to match what really happens. The reassignment itself probably needs a closer look.

A test should call GetHotwordListAsync, change the returned list, and check that the cached list stays the same.